Custom grid generation has several defects that together give wrong or failing reports. Row filters compare against the wrong column when the grid has identifier columns. Conditional cell styles are wrong for every sub-column after the first, and throw when a referenced column is missing. A null font size is not replaced by the default. Data sources built from several archive ranges lose their merged, sorted values. String-valued data sources read from the wrong list or crash. Multi-period exports produce a broken zip path. Loader errors log the wrong exception. All of these should behave correctly.

The row filter loop finds each filter column's position through `GetFilterColumnNames` and reads `row.RawValue` at that index. The raw row also carries the identifier columns, which sit between the standard columns and the grid columns. So whenever a grid has identifier columns, the filter tests the wrong cell. I'll count `customGrid.Columns` where `IsIdentifierColumn` is set and add that count to the index in both the null check and the read. A test should use a grid with one identifier column and a filter on the first grid column, and check that the right rows survive.

The conditional style code declares `condition` once per conditional style, outside the `cg.SubColumns` loop. The first sub-column replaces the `@id@` placeholders, so later sub-columns find nothing left to replace and reuse the first sub-column's values. Moving the declaration inside the loop gives each sub-column a fresh copy. The lookup `columnsValues[...]` also throws when the key is absent. With `TryGetValue`, a missing entry is handled the same way as a null one and falls into the existing formatter-based default. A test should check that two sub-columns with different values get different styles.

The `FontSize` expression keeps the customized value when it is non-zero or when it has no value, so a null is passed through instead of the default. Dropping the `!HasValue` clause lets `GetValueOrDefault() != 0` decide alone, so both null and zero fall back to `defaultCustomizableParameters.FontSize`.

In the data source evaluation, `ohv` and `ohv_str` are built and sorted by timestamp. The resulting `EvaluatedValues` still copies `Values` and `StringValues` from `archiveValuesRanges[0]`, so that work is thrown away. Both branches need to use the sorted lists. Further on, the `noGranularityCutting` check indexes `dataSources.Value[parentChildrenID]` with no guard, while the branches after it already test `ContainsKey`. I'll add the same guard there. The string-value branch reads `ArchivedValues.Values[datasourceTimeStampIndex]` in its numeric check and in its string check, even though it has just established that `StringValues` is the populated list. When `Values` is shorter or empty this is wrong or goes out of range, so both reads should use `StringValues`. A test with a string-only source should return its string without throwing.

For multi-instance exports, the current code appends the zip name to whatever `reportPath` holds. It then prefixes `fullFilePath` and also sets `TempFileFolder` to `filePath + reportPath`, which is a file name, not a folder. The path can end up doubled. I'll build `reportPath` as the part of `fullFilePath` after `filePath` plus the zip name. The zip goes to `filePath + reportPath`, and the temp folder becomes `fullFilePath`. This probably assumes `fullFilePath` always begins with `filePath`; that needs a look where both are set. I'll also wrap the `ZipFile` in `using` so its handles are released.

Two small fixes remain. In the `LoaderExceptions` loop the outer `rtle` is logged for every inner exception, so the real causes never reach the log; each `e` should be passed instead. In the period loop, `firstPeriodLoop` is never cleared after a report instance is added, so every period probably takes the first-period path. Setting it to false after `reports.Add` fixes that. A test with two periods should confirm that only the first takes that path.